The note-editing handler still calls the note-preparation and ticket-description helpers by names that the surrounding web-service code is dropping. Those calls need to follow the shared helpers so the project builds and edited notes render as they do elsewhere.

When a note is saved, this handler passes the note text through SanitizeNote and then Vereyon's HtmlSanitizer.SanitizeHtml. If the note has an edit history, it appends the "Last Edit By" block with the editor's name and the date in the user's DateFormatTime. If it has no history, it adds the sanitized note alone and calls RefreshSessionCache with the ticket id from dt3 and true. The sibling files are moving the various note-preparation calls (PrepareNoteHtml, LoopTagResolution) onto a single Filter, so SanitizeNote should become Filter here too. RefreshSessionCache maps to GetTicketDescription, which takes the same two arguments.

I keep the outer SanitizeHtml wrapper, the editby concatenation and the argument order as they are, so only the helper names change. Whether Filter handles the markup exactly as SanitizeNote did still needs a look. A test should check that an edited note returns sanitized HTML with the edit footer, and that a note with no history still triggers the description reload for the right ticket id.